The DCT archive version classes are still built on the old in-project logger and archive interfaces, Interface.ILogger and Interface.IARCHV3Archiv. They need to take the shared VFC.CommInterfaces logging and archive types instead, so callers can hand in the common implementations without adapters.

Today DCTFileVersion4 has three internal constructors. One builds a new archive stamped with a VersionInfo of 4.0f. One takes a VersionInfo. One opens an existing Interface.IARCHV3Archiv. All three take an Interface.ILogger; the first forwards to the VersionInfo constructor and the other two forward to the base class. I'm switching the logger parameter to VFC.CommInterfaces.ILog and the archive input to VFC.CommInterfaces.IArchive. The version stamp becomes the integer literal 4. If VersionInfo.Version is still a float, that is only a different literal. If the property's type changes as part of this move, the plain integer fits better. I'll check the type before relying on either.

The same signature change has to happen in every DCTFileVersion class and in DCTFileBase. Otherwise the base calls won't resolve. Any factory that picks a version class from an archive also needs a look so it passes the new types. A test should create a new version-4 archive and read back version 4. It should also open an existing IArchive through the input constructor and check that nothing else about it changes.